The client code still refers to the old flat namespaces `CarpaClientCommon` and `CarpaServerCommon`. The shared types have moved under the `CarpaClient` and `CarpaServer.Common` hierarchies, so the old references no longer match the projects they depend on. In this base-type page action, the page status enum and the using directives still name the old namespaces. Every reference needs to point at the new locations, with no change in behaviour. The status-driven focus, save and load logic must work exactly as before, for New, S, Copy, Set and ReadOnly.

This page action keeps a `status` field of type `BaseTypePageStatus`. It defaults to ReadOnly and is exposed through the public `Status` property. Almost every step branches on it. Initialize skips loading the record only for New. DoFormLoaded returns early for New. It fills the Ftype and Atype selector names from `fdctypeCopyInfo` when that exists, and it sets the active control to UserCode for Set or ReadOnly and to FullName otherwise. The save switch treats New, S and Copy as creating a record under "parid", Set as modifying "typeid", and ReadOnly as just calling `Form.DoOk()`. DoFullNameChange ignores edits in ReadOnly. Every one of these references is fully qualified as `CarpaServerCommon.Proxy.BaseTypePageStatus`, and the file imports `CarpaClientCommon`.

The need comes from the namespace reorganisation. The client-common and server-common assemblies now expose their types under `CarpaClient` and `CarpaServer.Common`. The other action classes in this change show the same mapping. `CarpaServerCommon.Proxy` becomes `CarpaServer.Common.Proxy`, `CarpaClientCommon` becomes `CarpaClient`, and `CarpaClientCommon.Common` becomes `CarpaClient.Common`. This file has to follow suit or it will stop compiling against the renamed namespaces.

I could add a `using CarpaServer.Common.Proxy;` and shorten each reference to a bare `BaseTypePageStatus`. The Finance action already mixes the two styles. I'll keep the full qualification instead and swap only the prefix. That keeps the edit mechanical and easy to review, and it avoids any new ambiguity with a same-named type that another imported namespace might bring in. This file imports several namespaces, such as `CarpaClient.Base`, `CarpaClient.Report` and `CarpaClientScheme`, and I haven't checked whether any of them declares a conflicting name. For the client import, `using CarpaClientCommon;` simply becomes `using CarpaClient;`. The file already lives in `CarpaClient.Base`, so that directive is probably redundant for name lookup. I'll keep it anyway to mirror the other files and make the intent explicit.

Behaviour has to stay identical, so I'll change only the names. Conditions, enum members, ordering and control flow stay exactly as they are. That includes the existing quirk in DoFormLoaded, where the alert and `Form.Close()` do not return. The enum members this file uses are New, S, Copy, Set and ReadOnly. I'll still need to check that the relocated enum keeps all five with the same meaning. The Finance file uses Add, Modify and ViewModal under the same new path, which suggests the enum type itself only moved. Any callers that assign `Status` from outside will also need the new namespace, and those belong to the other files in this sweep.

Beyond this file, every remaining `CarpaServerCommon` and `CarpaClientCommon` reference across the client needs the same treatment. That covers using directives, fully qualified `SysData`, `SysCon`, `UserInfo` and `LimitUtils` calls, and enums such as `BillOpenState` and `OperatorLimit`. A solution-wide search for both old prefixes should come back empty afterwards.

Testing is mostly a clean build with no leftover references to the old namespaces. If there are page-action tests, they should open the page in each status. For New, ChangeMode index 0 should be selected and no record load should be required. For Set and ReadOnly, focus should land on UserCode. The save path should dispatch the way it did before: New, S and Copy go down the add branch, Set goes to `SaveFDCtypeDataModify`, and ReadOnly just confirms.